The billing code is cluttered with explicit casts that change nothing: arrays cast to IEnumerable<int>, a combo box's item collection cast to CollectionBase, DTOs cast to their own base types. They make the code hard to read and maintain. The code should read plainly and behave exactly as before.

In this form, GetControlWithResults receives two one-element int arrays, each cast to IEnumerable<int>. The Items of cboResultValues are cast to System.Collections.CollectionBase only to call Clear. An int[] already converts implicitly to IEnumerable<int>, so the first pair of casts changes nothing, unless an overload of GetControlWithResults takes int[] or another collection type. I still need to check that, since removing the cast could then pick a different overload. For Items, I assume Clear is reachable on the collection's own type. If Clear is an explicit interface implementation or is hidden by a new Clear, the cast would matter, so that needs a look too.

The same cleanup applies in the sibling billing files: Cast calls over IEnumerable, DTO base-type casts, and a repository cast. Each one should be checked the same way for overload resolution and member hiding. I am not adding new tests. The build plus the existing tests should confirm that the same overloads and members still resolve, and that the combo box still clears before the alpha results are added.